AxisElementBase, the nested wrapper inside ControllerTemplate, does not build. Its static constructor assigns native field and method handles, and the getters and protected constructor use them, but the class never declares those handle fields. The wrapper needs to compile and resolve its native members again.

The static constructor in AxisElementBase resolves the nested native class and then fills in every field and method handle once, before any member runs. The getters pass these handles straight to the field-offset and invoke calls. The wrapper needs three field-info handles and one method-info handle for the protected constructor that takes an IControllerTemplate, an Int32, a ControllerTemplateElementType and an Il2CppReferenceArray. Those static fields have no declaration in the class, so the assignments and reads fail to compile. The fix is to declare them as private static readonly IntPtr members, which is the same pattern the neighbouring nested wrappers such as ControllerElement, ConfigHelper and SpatialState are getting. I could rewrite the members to look up handles lazily, but that would break the pattern of resolving everything once in the static constructor.

Because the fields are readonly, each must be assigned only inside the static constructor. The names must match exactly, including the long constructor signature name. That name differs from ControllerElement's own constructor handle only by an extra "Internal" part, so it is easy to mistype. Other nested wrappers with the same gap probably need the same fix. A test should check that the type initializes without throwing and that each handle is nonzero.